The boom data table, and the struct it fills, spell the field that holds each boom's prefab asset name as "prefap". The misspelling is confusing to read and search for, and it leaks into every caller. Please rename the field to the correctly spelled "prefab" everywhere it is used. The stored prefab names must stay exactly as they are now, so that booms still load the same assets.

Today st_boomTable builds seven st_boom entries, ids 0 through 6. Each sets the prefab name through the field st_boom.prefap, with values "boom0" through "boom6", and sets shop_id from 5 to 11. The misspelling lives in the field declaration on st_boom itself. The table only repeats it. I am doing a plain rename rather than adding a correctly spelled alias property alongside the old field. An alias would leave two names for one value, and the typo would never go away.

The rename is not limited to this table. The field declaration in st_boom has to change. Every reader of .prefap has to change too, and that is probably wherever booms are spawned or prefabs are loaded by name. If this table is produced by a generator from a spreadsheet or column header, that source probably spells the column the same way, and it needs a look too, or the next regeneration will bring the typo back. The values, ids, shop_id links and the comment tying shop_id 5–11 to the type 1 shop entries stay as they are. A test should pin that each of VALUE[0] through VALUE[6] still reports prefab "boom{id}" and its existing shop_id.